The income-tax (NDFL) form code refers to residency statuses by its own names: the non-resident, the status that goes with fixed advance payments (patent), and the resident and non-resident specialists. The residency status enum does not know these names. They should resolve to the existing statuses, so that this code builds and behaves as the statuses already do.

The residency status enum already carries many alias members per value. Examples are R20ForeignAgent and PfrCypher17 for ForAgent, and Code0 through Code20 for the numbered statuses, so other callers' vocabularies map onto one set of values. The NDFL forms use yet another set of names, and there is probably no mapping for them yet. I am following the same pattern rather than rewriting the NDFL callers. Aliases cost nothing at runtime, and the neighbouring kind-of-form enum gets the same treatment for the NDFL original, correction and cancelling names. Each new name maps onto NonResident, Patent, ResSpecialist or NRSpecialist. Under its comment, the fixed-advance-payment names map to Patent, and the two 2016 specialist names map to their resident and non-resident counterparts.

Because aliases share underlying values, a switch that lists both an alias and its canonical member will not compile. ToString on a duplicated value may also print any one of its names, so anything that serializes by name still needs a look. Parsing by name works for every alias. A test should check that each new name equals its intended status. It should also check that GetResidentStatusAbbreviatedName, now callable as an extension, gives the same abbreviation for an alias as for its canonical member.